In MailItemData, a variable named titleParams is reused to hold the description parameters as well as the title parameters. Anyone reading the description block may think it touches title data. The name should describe both uses, with no change in behaviour.

The parsing code reads "title_loc_param" into a local List<object> named titleParams. It clears TitleLocParam and, if the list is not null, adds the ToString() of each entry. It then assigns "desc_loc_param" into that same variable and fills DescLocParam the same way. The logic is correct, but the name is wrong for the second block. A reviewer seeing titleParams feed DescLocParam could suspect a copy-paste bug and "fix" it wrongly.

I could declare a second local for the description list, or pull the repeated loop into a helper. I'm keeping it minimal: I rename the single variable to something neutral, locParams, and keep the reuse. The null handling, the Clear calls and the ToString conversion stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test should still confirm that the title and description parameters fill their own lists, and that a missing list leaves each one empty.